In the landlord list (貸主一覧表), clicking the text in any ordinary column of the grid behaves like pressing the 送信 button and starts drafting a mail to that landlord. A plain cell click should only select the row. The mail draft should start only from the 送信 button.

T貸主DataGridView_CellContentClick takes the current row and, with no check on which column was clicked, fills 貸主名TextBox, 貸主メールTextBox and the rest of the mail fields. The existing comment already says it runs for a content click in any column, not only the 送信 button column added in Load. A content click on a text cell's value therefore fires the whole mail path, even though the user only meant to pick a landlord, for example before pressing 開く.

I could match the 送信 column by name. That name is set in Load and I would have to keep the two in step. Instead I exit early when Columns(e.ColumnIndex) is a DataGridViewTextBoxColumn, which leaves the button column and any other non-text column working as before. The check must come before On Error Resume Next. A test should choose a row through a plain column and show that the mail boxes stay empty and nothing reaches the host log. It should also show that the 送信 button still drafts the mail.